The match3 test base can only swap pieces and read board state. It cannot tap a single cell the way a player does, or check whether a popup is on screen. Tests need both to cover hammers that hit a tapped cell and a hammer button that opens the booster shop.

The Match3Test base class has accessors such as ObstacleAt and Moves, which read state through the managers. Nothing in it acts on one cell through the input path. A hammer is used by picking it in the HUD and then tapping a cell, so the tap has to reach that cell's SquareView, which takes the mouse. Calling the booster logic directly would skip exactly the behaviour under test. I find the view by converting the board position with SquarePositionToRealGlobalPosition and matching it against the transforms of all SquareViews. Single() fails loudly if no view or more than one view sits at that spot. The exact Vector3 equality probably holds because the views are placed from that same calculation, but this is worth a check if a tap ever misses.

A tap is EngineLoop.MouseDown on the cell, one Frame, then MouseUp, so the press and the release land on separate frames. For popups, a small Shown(name) wraps Display.Find != null. With that, a shop test can assert that BoosterShopPopup is open. The tests should pin down that the plain hammer clears the box on the tapped cell, that the rainbow hammer removes the tapped cell's colour from the board, and that either hammer is used up without costing a move.